The unit class enum has two entries, CAPACITANCE and CAPACITY, for the same physical quantity: a capacitor's capacity. Capacitor occurrences, the API's CapacitanceProperty and the property-type mapping tag their values one way, and other callers use the other. The enum should keep a single entry so that unit lookup and conversion behave the same everywhere.

In the enum, CAPACITANCE (26) and CAPACITY (27) sit next to each other. CAPACITANCE is documented only as UC_CAPACITANCE, and CAPACITY covers UC_MEASURE_CAPACITY, UNIT_CAPACITY and the other capacity spellings. The Capacity properties on the cable-drawing, nailboard and designer occurrences, CapacitanceProperty, and the unit-class-to-type table all use CAPACITANCE. Because of that, a capacitor's value lives under a different unit class from every other capacity value. Also, CapacitanceProperty reads UnitClassHolder.Classes[CAPACITANCE] in a field initializer, and its own comment warns that the lookup fails if that class is not registered.

I merge onto CAPACITY, because more aliases already point there. I drop CAPACITANCE and add UC_CAPACITANCE to CAPACITY's alias note. Every user has to switch over: this file's Editable attribute, the nailboard and designer attributes, CapacitanceProperty's field and both constructors, and the mapping entry. CapacitanceProperty keeps its class name. Any stored data or code that still uses the value 26 probably needs a look. A test should check three things. Building a CapacitanceProperty must succeed with CAPACITY as its unit class. The mapping must turn CAPACITY into a CapacitanceProperty. Each occurrence's Capacity must report CAPACITY as its unit class.